In the league reward dialog, switching tabs quickly breaks the display. If I open the point tab and switch to a ranking tab before the point reward list arrives, the late response still changes the tab background and fills the point list, so the dialog shows the wrong highlight or content for the tab I'm on. The same happens with the total-ranking and high-score tabs. Late or repeated reward-list responses should only store their data. They should not redraw a tab the user has left or one that is already populated.

Today every tab-switch reward-list callback does the same three things: it calls SetTabBG for its own tab, stores the model in m_PointModel, m_TotalRankingModel or m_HiscoreRankingModel, and pushes data into mPointList or mRankingList. It never checks which tab is active when the response arrives. The initial PointRewardList request made when the dialog opens does not call SetTabBG, but it always calls mPointList.SetData. These requests are asynchronous, so when a user taps through tabs, a slower response switches the background back to a tab they have left. It can also overwrite list contents.

My fix is to guard each callback. Before assigning the model, I note whether it was already non-null, then store the new value either way. If the model was already cached, or m_type no longer matches the tab that issued the request, I return early. Otherwise I set the tab background and fill the list as before. SetTabBG moves below the guard so a stale response cannot change it. I'm not cancelling requests on tab change, because the callbacks go through AjaxLeagueController and the cancel support there still needs checking. Comparing against m_type is local and cheap. The cached check probably matters because the tab handlers likely fill the list straight from a cached model, and a second callback would redraw it again. The rest of each branch, including the isNotAggregating handling, stays as it is.

A test should switch tabs before a response resolves and confirm the active tab's background and list stay unchanged while the model still gets stored. It should also return to a tab and check that a duplicate callback does not fill its list again.